The test site helper cannot send a request with a Referer header. Some site pages redirect back to wherever the visitor came from, such as the area-choice link on the cart page. Tests need to follow the real flow through that link instead of planting cookies by hand.

Today `Send` builds an `HttpRequestMessage` from a method, a path and optional content, then sends it through the shared client. Auto-redirect is off and cookies are kept. It has no way to set headers. The checkout test that picks the 江浙沪地区 warehouse currently fakes the choice by adding a `UserArea` cookie. I want it to click the link on the cart page and check that the response redirects back to `/Product/ShoppingCart.aspx`. That redirect probably depends on the Referer, so the request has to carry one.

I'll add an optional `referrer` parameter at the end of `Send`, defaulting to null. That keeps every existing caller compiling and behaving exactly as before. When a referrer is given, I set `request.Headers.Referrer` from it. I'm not changing the client's default headers, because the referrer is per-request and the client is shared. The referrer must be an absolute URL, since `new Uri` is given no base, so callers should pass `Site.Url` plus the path. A test should pin down the Location returned for the area link, the resulting `UserArea` cookie value, and that the cart page now shows 江浙沪地区.